The test AChangeMadeWhileAnAutomaticSyncRunsReachesThePbxAfterIt holds ContactItem references from before the first sync. It then starts its check right after that one sync. This can make it flaky. It should work from the contacts as they stand after syncing, with a later sync on record, so it checks the intended behaviour reliably.

Right now the test creates Pia and Rino through Contact and keeps those ContactItem objects. It clicks CopyButton once, then reads pia.CustomerID as piaDn. The sync probably writes the customer ID and other fields onto the stored items, and the objects I hold may not reflect that. Also, with only one sync, the automatic-sync check that follows probably compares against timestamps from that same second. A change could then look older than, or the same age as, the last sync.

So I keep the Contact calls but drop the early references. I click CopyButton, sleep a bit over a second, and click it again, so the second sync is strictly later than the entries the first one made. Then I re-read Pia and Rino from Contacts("SyncPending") with Single on FirstName. The rest of the test stays as it is, including piaDn and the settings swaps. The test should show that a change made during an automatic sync still reaches the PBX afterwards.